The SCPI wrapper code for the MB-OFDM measurement settings imports a long list of per-analyzer `.Interfaces` namespaces (CDMA, LTE, WLAN, RFID and others), plus `SignalAnalyzer`, that it does not seem to use. The wider codebase is moving away from those `.Interfaces` namespaces. Stale imports like these tie the file to namespaces it has no need for, and they may break the build once those namespaces are gone. The file should depend only on what it actually uses. It should also read consistently with the other SCPI files, with no change to command behaviour or to the error codes and messages queued.

This file is a set of SCPI property wrappers for MB-OFDM settings. There are enum setters for `ResultLengthSelection`, `SubcarrierSetSelection` and `TfcType`, and double, int and bool get/set pairs around them. Every failure path calls `InsertSystError` with a code written out in full, such as `Agilent.Interceptor.Framework.ErrorCodes.UnhandledException`. The file header imports `System`, the `BM = Agilent.SA.Vsa` alias, and a long run of personality namespaces: `Cdma1xEvdo.Interfaces`, `Cdma2000.Interfaces`, `CustomOfdm.Interfaces`, `Lte.Interfaces`, `Rfid.Interfaces`, `Wlan80211N.Interfaces`, `AnalogDemod.Interfaces`, `SignalAnalyzer` and more.

As far as I can tell, none of those imports is used here. Every MB-OFDM type is reached through the `BM.` alias, for example `BM.MBOfdm.TfcType`. The error codes are fully qualified, and the rest is `System` types and helpers inherited by the class. The imports look like boilerplate copied in from a shared template. They matter now because the other SCPI files are being moved off the `.Interfaces` namespaces and onto the parent personality namespaces. Sibling files are gaining `using Agilent.SA.Vsa.CustomOfdm;` and `using Agilent.SA.Vsa.Rfid;` and losing their `.Interfaces` imports. If those namespaces stop existing, or stop being referenced, this file would probably fail to compile for imports it never needed.

I am dropping all of those imports and keeping only `System` and the `BM` alias. I am not swapping each `.Interfaces` import for its parent namespace, as the sibling files do. That swap is right where the file names those types directly, but here it would only bring in unused names and more chances of ambiguity. At the same time I am shortening `Agilent.Interceptor.Framework.ErrorCodes.X` to `ErrorCodes.X` throughout. This matches the other wrapper files, which already write `ErrorCodes.UnhandledException` and are moving to `ErrorCodes.Deprecated`, `ErrorCodes.ObjectNotFound` and so on.

The short name is where I need to be careful. The top of this file has no `using Agilent.Interceptor.Framework;`. So I still have to confirm that `ErrorCodes` resolves unqualified, whether through a using inside the namespace block, through the class hierarchy, or through a type reachable from `Agilent.SA.Vsa.Scpi`. I also need it to resolve to the same type and not something else named `ErrorCodes`. Removing the personality imports should lower the risk of an ambiguous match, not raise it. If the name does not resolve, I will add the framework import rather than go back to the long form.

Nothing about behaviour should move. The enum setters keep their flow. A numeric argument that names a member queues `Deprecated` and is still applied. An undefined number queues `ObjectNotFound` and returns before anything is set. An unquoted name queues `SyntaxError`. A quoted name is matched case-insensitively, and a failed match queues `ObjectNotFound`. Getters still return `GetUndefinedValue` for their type, or the string "error" for enum queries, after queuing `UnhandledException`. Message strings, including the literal "~ARGNAME~" text, stay exactly as they are. Beyond this file, I will search the other SCPI wrappers for leftover `.Interfaces` imports and fully qualified error codes, and check that the project still builds once the `.Interfaces` namespaces are no longer used.

Tests should fix the observable contract, not the imports. For each MB-OFDM enum setter, I would check four inputs: a valid integer, which yields a `Deprecated` entry and an applied value; an undefined integer, which yields `ObjectNotFound` and leaves the setting unchanged; an unquoted word, which yields `SyntaxError`; and a quoted name in mixed case, which is accepted. For getters and setters that throw, the queued code should be `UnhandledException`, with the same message prefix and the full command text, and the fallback return value should be unchanged. A clean compile with no `.Interfaces` references is the other check that matters.